The protected helpers on the EventPayload base class have meaningless short names such as dss, dsj, drw, dsf and drz. The sentence classes built on it (GpsFixRecord, SurveyRecord, Leg and probably others) call these helpers everywhere, so anyone reading the parsing code has to look up the base class to see what each call does. Readers should be able to see at the call site that it sets the sentence text, gets the fields, appends the checksum, or parses a particular field. Behaviour must not change at all.

Each of these helpers is a one-line expression-bodied forwarder to a public, well-named method on the same class. dss calls SetSentence, dsj calls GetFields, drw calls AppendChecksum, and dsi, dsf, dsd, drz, dsa, dsb, dsc, dsg and dry call ParseTimeOfDay, ParsePositionFix, ParseIndicatorType, ParseQuantity, ParseDistance, ParseQualityLevel, ParseStatusCode, ParseSpeed and ParseTextCode. The comment above them says the sentence classes call these members by their short names. So the short names are the only thing that makes them confusing. SurveyRecord even has a comment that mentions "dss" by name.

One option is to remove the forwarders and have subclasses call the public methods directly. I keep the protected layer and only give it descriptive names, such as SetText, GetFieldValues, AddChecksum, ReadTimeOfDay, ReadPositionFix and ReadQuantity. That keeps the change small and mechanical, it keeps the signatures and parameter types (DistanceUnit, SpeedUnit, the isPlusOne flag) the same, and it leaves the public Parse*/SetSentence surface alone. The new names must not clash with existing members. AppendChecksum is already public, so the forwarder needs a different name, and the same goes for SetSentence and GetFields. drr is left alone for now.

Every subclass call site has to be updated: GpsFixRecord's constructor and ParseFields, SurveyRecord's constructor and Initialize (including the comment that names dss), Leg.Initialize, and any other derived sentence class, which I'll find with a search since a leftover call will not compile. The order of calls must stay the same, meaning the text is set, then parsed, then the checksum is added, because parsing depends on the new text. Since behaviour should not change, the useful tests are round-trip tests on existing sentences. A GpsFixRecord or SurveyRecord should build the same text, checksum and parsed fields as before. Leg should still fall back to field 6 for speed only when that field is present.